The view depth check and fit treat the depth slice as if it were centred on the global origin. Tekla measures a view's depth up and down from the view's own plane. Views whose origin lies off the global origin therefore report parts as outside depth when they are not, and the fit plans the wrong depth. Depth should be measured relative to the view plane.

Today the depth slab is read as the normal plus ViewDepthUp and ViewDepthDown. Both InsideDepth and the depth planning project part extents onto the axis and compare those raw projections with -Down and +Up. That only holds when the view plane passes through the global origin. Tekla measures depth from the view coordinate system's origin, so for a section cut elsewhere the comparison is off by the origin's offset along the normal.

I'll give the slab a plane offset: the view origin dotted with the normal, or 0 when there is no coordinate system. It defaults to 0 so other constructors keep compiling. I could shift every part's coordinates before checking, but subtracting the offset from the projected interval is less work. The same shift has to go into the extent I pass to PlanDepth, or the fit and the check would disagree. A test should build a slab with a nonzero Plane and confirm that parts near the plane count as inside and planned depths are relative.